Each carrier integration checks the label-download status against its own success value: Ok for Patron Service, Zakonczono for DSV, POBRANO_ETYKIETE for JAS, SUCCESS for GLS CZ, Sukces for FedEx, Wykonane for GLS. These values all come from the old Model.COMON status enum. The label-download types are now moving into the shared ModelSTD carrier model, which has one common status meaning "label downloaded". The Patron Service view model should check that shared status for its manifest, bulk label, per-shipment label and single label paths. Success should mean the same thing here as in the other carriers.

This view model checks `odp.Status` against `DorvaTor.Model.COMON.ENUMS.StatusPobraniaEtykiety.Ok` in four places. The first is the manifest submission: there the shipments are marked closed only after acceptance, so a failed request leaves local state untouched. The second is the bulk label download, used when `DrukujEtykietyWJadnymPliku` is set. The third is the per-shipment loop, which re-reads `UstawieniaWydrukuPatronService`. The fourth is the single-label print for `WybranyList`. In the three label cases success lets the code iterate `odp.Pliki`.

The problem is that the old status enum appears to hold one success member per carrier. The other carriers are now switching to `ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPobraniaEtykiety.Pobrano`. The response types such as `StanOdpowiedziPobraniaPliku` are moving to the ModelSTD namespace too, so the Patron Service API probably now returns the ModelSTD type. Comparing it to the old enum would then fail to compile, or silently compare the wrong values. I'll add a `using DorvaTor.ModelSTD.PRZEWOZNIK.COMMON` so that `StanOdpowiedziPobraniaPliku` and `StanOdpowiedziPobraniaPlikow` resolve to the new types. I'll keep the `Model.COMON` using, because other things in this file may still come from there. That means I need to check for ambiguous type names across the two namespaces. I'll write the enum out fully qualified, matching the existing style and avoiding ambiguity with any leftover old enum.

An alternative is to add `Ok` to the new enum, or keep a mapping in the Patron Service API. Both would bring back the per-carrier split that this refactor is removing, so I'll use `Pobrano`. The external Patron Service client must set `Pobrano` when it succeeds. Otherwise every check here fails quietly, and the manifest never closes shipments. That client still needs a look, as does any place that maps the service's own success code. Every other member in the old enum needs a counterpart or a remap in the new one.

Tests should cover three things. A manifest response of `Pobrano` updates the shipments, while any other status leaves them unchanged. A bulk download only walks `Pliki` when the status is `Pobrano`. Any error status from the client still prints nothing.